Consumers of the customization object model cannot find out when a collection of object properties changes, because the collection raises no change notification. The AscendingNameSorter cannot be used to sort either, since it does not yet compare anything. Collections should notify listeners of changes, and the sorter should order elements by name, ignoring case.

The object property collection here has its constructor and a Remove helper that finds the value's index and removes at that index. It gives listeners no way to hear about changes, even though a backing collectionChanged field is probably declared elsewhere in the partial class. I will expose a standard CollectionChanged event of type NotifyCollectionChangedEventHandler whose add and remove accessors forward to that field. I will also add an internal OnCollectionChanged(action) that raises it with a fresh NotifyCollectionChangedEventArgs, and skip the raise when no handler is attached. A sibling collection gets the same pair, so the two classes behave the same way. Which operations should call OnCollectionChanged still needs a look.

AscendingNameSorter declares IComparer but has only a constructor, so Compare is needed. Elements carry their names in different places. A MenuMacro's name sits on its Macro, and Macro can be null. CustomizationElement and MacroGroup have Name. For anything else I use ToString, and null for a null object. I compare with string.Compare and OrdinalIgnoreCase, which tolerates null names. Tests should pin case-insensitive ordering, a MenuMacro whose Macro is null, and that the event fires only when a handler is attached.